Two problems affect building and checking choice lists. When a choice definition has fewer Labels than Items, the client throws and stops the whole build. The server tolerates this by treating an unlabelled item as its own label, and the client should do the same. Separately, a plain choice check in mode 0 wipes common-grammar error flags on choice rows, hiding errors that only mode 2 is meant to recompute. Those flags should be left alone unless that comparison actually runs.

Right now Items and Labels are paired by position, and the loop indexes labelList[i1] for every item. When Labels is shorter, that indexing throws. The outer catch then ends the entire build, so one sloppy definition loses everything. The server treats a missing label as the item text itself. So before the loop I pad labelList with the matching itemList entries until the counts are equal. That keeps the loop body untouched and matches server behaviour. The other option is a bounds check inside the loop, but it would scatter fallback logic through code that uses labelList[i1] more than once. A longer Labels list keeps its extra entries, which are never read, as before. A test should build a choice with three items and one label and confirm the build completes with labels equal to the item text for the last two.

In the check routine, the choice section runs for mode 0 or 2. It clears both IsSelectItemError and IsCommonGrammarError on every SelectItemList row. Only mode 2 recomputes the choice-to-field comparison afterwards, so in mode 0 that clearing silently erases common-grammar errors set earlier. I will clear IsCommonGrammarError only when mode is 2, and update the comment to match. A test should run mode 0 on a row already flagged with a common-grammar error and confirm the flag survives.